In AddOrder, the local variable that holds the order's customer is named `recevier`. That name is misspelled, and it is easy to confuse with the notification recipients handled nearby. The variable should be named for what it actually holds, so the method reads clearly. Behaviour must stay exactly the same.

AddOrder builds a DoCustomer from model.Customer?.FullName and stores it in a local called `recevier`. After the add succeeds, it backfills FullName from _dm.GetByNo(result.OrderNo) when the name is null, assigns the object back to model.Customer, and then loops over reciverList calling SendMail for each reciver. The real recipients are in reciverList, so a variable named like a receiver that actually holds the customer is misleading right next to that loop. I'm renaming it to `customer` and updating its three uses: the declaration, the ??= backfill and the assignment to model.Customer.

I'm leaving `reciverList`, `reciver` and GetReciversForNotification alone. Their spelling is odd, but they do refer to recipients, and changing a method name reaches beyond this local. This is the same kind of clean-up as renaming newMenu to newLinks and tmpImportPath to tmpExportPath elsewhere. There is no behavioural change, so existing tests should pass as they are. At most, a test could confirm that the mail model still carries the backfilled customer name.